The `Main` entry point is cluttered with redundant casts: `null` is cast to the field types in comparisons and assignments, the form is cast to `Form`, and the try/catch carries pointless `return` statements. Tidy this so the startup and shutdown sequence reads plainly. Behaviour must stay exactly the same.

Right now `Main` checks that `_DeviceControl`, `_DeviceData` and `_DeviceIo` are non-null by comparing each against `null` cast to its own type. If they are all set, it runs `Allevex_Piq_St_MainForm` cast to `Form`. After the window closes, it closes and clears the three objects in reverse order of creation, assigning typed-null casts. It then always tries to recursively delete `_UserDataFolder`, with a bare catch, and both branches end in a `return` as the last statement of a void method. None of the casts change overload resolution or meaning. The `!=` checks probably resolve the same without them, though if any of these types defines its own equality operator that is worth a quick look. The form is already a `Form`, so `Application.Run` binds the same way.

I'm keeping the structure, the close order, the comments and the bare catch exactly as they are, and only dropping the noise. Without the returns, control still falls off the end of `Main`. No other code needs to change. A smoke test should confirm that the devices still close in order and the folder is still deleted.